The mission code no longer builds cleanly. When a mission's target type is chosen from `taskNew.target_type`, the switch refers to the old mission target-type enum and its member names (GetNpc, PickUpObj, LimitLv and so on). Those names no longer line up with the enum the project now uses. Where the scene NPC is turned back to its original direction, the bare `Npc` name is ambiguous. The code should compile again, and every configured target type should still create the same handler, from kill-monster through level-limit.

Today the constructor switches on `taskNew.target_type` and compares it against integer casts of `MissionTargetTypes` members, one case per handler class: BaseKillMonsterType, BaseTalkToNpcType, BaseCollectType, and the others down to BaseLevelLimitType. The project's target-type enum is now `EnumOfMissTargetType`, whose members are named after those handler classes: KillMonster, TalkToNpc, Collect, KillAndCollect, UseableObj, PlanesInstance, Instance, DailyMiss, LevelLimit. I plan to repoint each case to the member that matches its handler. That keeps the existing case-to-class pairing instead of remapping anything.

The main risk is the numeric values. `target_type` is compared as an int, so each `EnumOfMissTargetType` member must carry the same value as the old member it replaces. If it doesn't, a mission quietly drops into the default branch or gets the wrong handler. I still need to check those values against the enum definition and the mission table.

For the NPC lookup I'll write `PelnoTra.Npc` in both the declaration and the `as` cast. That follows what the other files are doing with `PelnoTra.Pet` and `PelnoTra.Monster`. It is a narrower fix than adding a using alias or removing a namespace import from this file, since `Npc` probably exists in more than one imported namespace. `WorldState.activeScene` stays unqualified here, which matches the sweep elsewhere that drops the `PelnoTra.` prefix from `WorldState`.

A test should pin down that each target-type value builds the expected Base*Type instance and that an unknown value still reaches the default branch. It should also check that after the epic-mission request, the owning NPC is found by `m_missManager.NpcCode` and `SetToOriginalDir` is called on it. When the lookup returns null, nothing should happen.